If the patient dies while the first needle line is still being drawn, the stitch retry that follows can go wrong: the new attempt's lines seem to fade away or carry leftover state from the failed one. The retry should behave like a clean stitching attempt, and the existing needle-order test should cover this death-then-retry path.

The needle test currently treats patient 1 and goes straight to checking that the needle stitches points in order and falls back to the last point when let go. It never covers a death in the middle of a stroke. My guess is that a fade or cleanup started by the death keeps running and hits the lines drawn on the retry. That cleanup code still needs a look, and the fix belongs there, not in the test.

I will put the scenario at the front of the existing test instead of writing a new one. The run presses on the first point, fires the "pill-deadly" special event through the system while the button is down, releases, waits, rings the bell and presses the glow button to restart. Then the existing order and fallback checks run on the fresh attempt and act as the assertion. If old fades or stale needle state survived the death, those checks should fail. The waits are generous so the death and restart animations can finish first.